In the bank account "Dopisz" window, if the user selects the whole country code (PL) in the country field and types a digit, the code gets wiped even though the field's mask only accepts letters. The rejected keystroke should leave the field as it was, so PL stays in place. Otherwise a stray digit on a selected field silently clears the country and corrupts the account record or its mask. A test should cover this.

The existing test for bank accounts with a pattern walks through the windows with a `krok` counter. At step 4, in `XKOPEWOS_KONTAB_Dopisz`, it picks bank 10901014, types the account number without spaces and clicks OK. It never touches the country field, `krajProstySlownik`. That field holds an `Infra.Formy.InfraTextBox` with an "LL" mask. When its text is fully selected and a digit key arrives, the selection is probably deleted before the mask gets to reject the character. The result is an empty country code instead of PL. The fix belongs in the `InfraTextBox` key handling, which is another file that I still need to look at. There, a character the mask will not accept has to be refused before the selection is removed, rather than removing the text and then failing to insert.

In this test I extend step 4 rather than writing a separate scenario, because the window is already open with PL filled in. I find the `InfraTextBox` inside `krajProstySlownik` using the existing `Wszystkie` helper. I focus it, select all, and call `Control.OnKeyPress` through reflection with '1'. `OnKeyPress` is protected and the event cannot be raised from outside the control, so the reflection call is needed. The rest of the flow then continues unchanged. Because the test later checks the saved record, a cleared country code would show up there. I also extend the summary so it documents that a digit typed over the selected country code does not delete it.